The audio-source-backed player in Audio2 no longer matches the base player class it derives from. The base API has been reworked: the state queries are now methods rather than properties, and the play, stop, pause, resume, volume, pan and preparation hooks have new names. Because this subclass still overrides the old members, it no longer compiles against the base. It needs to follow the new base API while behaving exactly as before, including how a paused player reports itself, so that playback, pausing and pooled release keep working.

Today this player overrides four properties. IsPlaying returns true when the player is valid and the audio source is playing or the player is paused. IsPlayingRaw reports only the source's real isPlaying. IsPaused returns the paused flag, and IsLooping returns the source's loop setting. The transport hooks are PlayRaw, StopRaw, PauseRaw and ResumeRaw, and each one chains to its base version. PlayRaw calls Prepare, sets loop and calls Play. PauseRaw always sets paused but calls Pause only when the source is actually playing. ResumeRaw clears paused, calls Prepare, and calls Play if the source is not already playing. SetVolumeRaw, GetVolumeRaw, SetPanRaw and GetPanRaw read and write the source only when it is valid, and the volume getter falls back to 1f.

The base class now declares methods in place of those properties and uses new hook names, so none of these overrides match anymore. I can't keep the property form and add forwarding methods beside it. C# does not allow a property and a method with the same name in one class, and an override has to match the base member's kind and signature exactly. So I convert each property into a method with the same body. IsPlayingRaw becomes NeedsStopBeforeRelease. The new name states what the raw check is used for: a paused source is not really playing, so it probably does not need a Stop before it goes back to the pool. The hooks become OnStarted, OnStopped, OnPaused and OnResumed. Prepare becomes ApplyPendingChanges, which is probably the base's renamed method and worth confirming there. The volume and pan members become ApplyVolume, GetVolumeScale, ApplyPan and GetPanOffset. Every body stays the same, and each hook still calls the matching base method.

The behaviour I must not disturb sits in the edge cases. IsPlaying has to keep counting a paused player as playing, while the raw check must not. The paused flag still gets set when Pause is called on a source that is not playing, so a later Resume starts it. The validity guards in the volume and pan accessors still protect against a source object that has been returned to the pool. I also update the doc comment that mentions IsPlayingRaw. Any other subclasses and callers that use property syntax, such as IsPlaying without parentheses, will need to be updated too. They still need a look.

A test should pin down several cases. A paused player reports IsPlaying true and NeedsStopBeforeRelease false. Pausing a player that never started and then resuming it makes it play. Starting with loop applies the loop setting to the source. When the source is invalid, the volume getter returns 1.